The component accessibility checker answers only one question: whether a caller envoy may reach a callee envoy. It now has to answer two, one for static access at edit time and one for runtime access. Components should answer both with their existing rule. Members of the same component always reach each other, and other callers reach only exported members.

Today the checker has a single method, IsAccessible. It returns true when caller and callee come from the same component. Otherwise it looks up the callee's component configuration and asks whether the callee is an exported envoy. The accessibility contract it implements probably now separates the static question from an asynchronous runtime one. That means the old name no longer matches, and the runtime member needs an implementation. I rename the existing method to IsStaticallyAccessible and leave its logic alone.

For IsRuntimeAccessibleAsync I don't write a separate runtime path. A component's built form exposes exactly its exported members, so the runtime answer is the same as the static one. I return Task.FromResult of the static check, which needs System.Threading.Tasks. This keeps the two answers from drifting apart and does no real async work. The edge cases carry over unchanged: same-component access is always allowed, and the configuration-lookup branch behaves as it does now. Any callers of the old IsAccessible name still need a look and an update. A test should show that both methods agree for a same-component pair, an exported callee and a non-exported callee.